The S05 TPOV algorithmic-order screen does not build. It refers to algorithm page types, order-direction values and algo-order direction values that nothing in its namespace defines. The module needs these definitions and has to compile and place buy/sell algo orders correctly again.

Code in the S05TPOV namespace uses SuanfaTraderDirection.Buy/Sell when it fills iDirection on algo orders, and it probably also refers to an algo-page enum and an API direction type that are missing from this namespace. The fix is to declare them next to the existing constants class, so each stays scoped to this module and I don't reach into another module's types. Direction values are chars: buy is '0' and sell is '1'. The caller now casts to char, so the enum values have to be those character codes, not 0 and 1. The algo page numbers have to match StockAlgoType order: POV 0, TWAP 1, VWAP 2, ICEBERG 5 and TWAP+ 6. The gaps at 3 and 4 are on purpose.

Other files change along with this. The grid helper goes back to GetSelectedData, the cancelled-volume property is renamed to VolumeCancle, the view gets empty UpdatePosition and UpdateToraOrderFundDetail handlers, and the enum mapping gets a TPOVAlgorithmOutline entry. A test should check that "买入" produces '0', that any other text, including empty, produces '1', and that the AlgoType numeric values line up with StockAlgoType.